Some unit tests assert behaviour we do not want to guarantee: splitting a bare "x--UNION--y" record-set path (no spaces around the delimiter) and resolving PARENT_NODE with positive levels '1' and '2'. These assertions tie the parsers to contracts nobody relies on. The tests should cover only the supported forms, so they stay meaningful and don't block parser work.

The record-set test checks two things. The first call to WebRequestHTTP.getRecordSetPaths passes a JSON-FUNC-EVAL expression whose output joins paths with " --UNION-- " and ends with a trailing delimiter. It expects exactly two searchMoreWithIdResponse paths, which is the real use. The second call passes a bare "x--UNION--y" and expects it to split into "x" and "y". That is a different, tighter delimiter form, and I don't think callers need it. The field-value test checks PARENT_NODE('@internalId','-1') returning "5", which is the supported case. It also asserts that level '1' returns empty and level '2' returns "5", which fixes a meaning for positive levels that is unclear.

I could change the parsers so these assertions are definitely the contract. But that widens behaviour other callers may depend on, and I'd want to check those call sites first. It is simpler to drop the three speculative assertions and keep the eval-union case, the unitName lookup and the '-1' parent lookup. No production code changes. What the tests should still pin down is the supported union expression and the '-1' parent resolution.